The adapter mapping file still carries alias imports for price-bar, price, price-source and quote-alert types from the Dralelia DTO and price-response namespaces. These aliases appear to be stale. While the rest of the adapter layer is being filled in, the mapping code should compile cleanly and import only what it actually uses.

At the top of this file in FenvaRex.Domain.Adapter.Maps there are six alias directives. ICorePriceBar points into SOLRIRO.FenvaRex.Services.Price.Response.Interfaces. PriceBarDTO, PriceDTO, PriceSourceDTO and QuoteAlertDTO point into SOLRIRO.FenvaRex.Services.Dralelia.DTO. The map definitions probably no longer rely on them. Stale aliases either trip the build, if those types are no longer reachable from here, or just add noise and hide which DTO a short name means. I would rather drop them than keep them alive through extra references. I leave the ITaskFactory alias alone, because it binds the short name to the factories interface that other code here still uses.

The edge case I care about is rebinding. If any map still writes PriceDTO or QuoteAlertDTO by the short name, removing the alias could make that name resolve to a different type of the same name through another using directive, and that could compile silently. So I need to search the file for those names before removing anything. The check is that the project builds and that the Mapster configuration still compiles and validates, so every existing mapping resolves to the intended source and destination types.